When a value is pushed into the clock sub-editor through SetValue, reading it back with GetValue can return a stale time of day. GetValue should reflect the time that was just set, so that values round-trip correctly and users see consistent results.

GetValue takes the time of day from localCalendarTime rather than from CurrentTime. The doc comment says that field is updated only through OnTimeChanged. SetValue assigns CurrentTime, falling back to DefaultCurrentTime in some case, and updates Text. It never touches localCalendarTime, and it suppresses firing via isfiring. So if OnTimeChanged doesn't run during that assignment, GetValue keeps returning whatever the user last picked, or the DateTime.Now captured at construction. The simplest fix is to assign localCalendarTime the same resolved current value right after CurrentTime is set. I prefer that to making GetValue read CurrentTime, because the comment implies the split between the two fields is deliberate.

The fallback path matters too: whenever SetValue uses DefaultCurrentTime, localCalendarTime should hold that same value. The comment needs updating to name SetValue as a writer. A test should call SetValue with a specific time, then GetValue, and check the time of day matches. It should also cover the default-value path.